The ELO export does not write the client's (Mandant's) name correctly into the ELO_MANDANT_NAME field. The field should carry the actual name of the current client, and be left out when there is no client or its name is empty.

The default mapping list pairs each ELO field with a property name that ProcessMapping later resolves on the document, as with "SenderName" or "NetTotal". For ELO_MANDANT_NAME, however, the entry holds GetClient()?.Name, which is the client's actual name rather than a property name. The mapping therefore probably looks up a property called after the client and yields nothing useful. If there is no client, it is simply registered with null.

The name is already known at export time, so I write it directly into fieldGroup with CreateFieldElement, alongside ELO_BELEGART and before ProcessMapping runs. I skip it when GetClient() returns null or the name is whitespace, and I drop the misleading default mapping entry. ELO_DOKINFOMANDANT stays a property mapping. If a user-defined mapping also defines ELO_MANDANT_NAME, the field could appear twice, which still needs a look. A test should check that the exported field group contains ELO_MANDANT_NAME with the client's name, and that the field is absent when there is no client or the name is blank.